The view model's collection view property is spelled PartnersCollectionview, with a lowercase "v" in "view". This breaks the PascalCase convention used elsewhere and makes the property easy to mistype from the page code-behind. It should be named consistently with a capital "V", and the page updated to match.

Today the view model keeps a private field partnersCollectionview and exposes it through a public PartnersCollectionview property that calls SetProperty. ItemHeight reads the Height of that collection view. It returns 160 when the height is below 640, and otherwise a quarter of the height. The page's OnAppearing assigns PartnersCollection to vm.PartnersCollectionview. The only problem is the casing of "view". Behaviour is fine, but the name reads as a typo. I am fixing the casing rather than renaming to something different, so the name still matches the CollectionView type it holds.

I rename both the backing field and the property to the "View" spelling, and I update every reference inside ItemHeight. The page's OnAppearing assignment has to change as well, or it will not compile. SetProperty probably raises change notification using the caller's member name, so any XAML binding or nameof reference to the old spelling still needs a look. A quick check is enough: the project builds, and ItemHeight still returns 160 below a height of 640 and Height/4 otherwise after the page appears.